The core test project still tests two helpers, NotifyProperty and ObjectCopier.DeepCopy, through small fixture classes of its own. The wider test reorganisation narrows each suite to what only it covers. The core suite should keep its startup, threading and diagnostics tests and stop carrying these helper checks. The file should then no longer depend on the ComponentModel, ObjectHelper or PropHelper namespaces. The aim is a core suite that is easy to read and describes its own scope, without helper checks that belong with the code that uses them.

Today the core test class has a private Item class that implements INotifyPropertyChanged on top of NotifyProperty. One test checks that the default value is 0.5, that setting 0.5 again raises nothing, and that setting 2.0 raises a single "Value" notification. There is also a serializable Criteria class with a nested Inner class. A DeepCopy test changes BranchId on the copy and asserts that the source keeps 7 and that Cancel and Ident carry over. The rest of the class covers the InvalidOperationException case and the TraceLog switch test, and neither uses those fixtures.

The other suites are being cut down in the same way. Several TEC tests, the LDD table tests and the spline download test all go. Their summaries are rewritten to describe only what remains, and the TEC summary now says the test tool's MenuTests download the lookup table. I'll follow that pattern here. Both tests and both fixture classes go, and the three usings go with them: System.ComponentModel, DalveTra.Core.ObjectHelper and DalveTra.Core.PropHelper. I won't keep the fixtures around "in case", because unused nested types in a test class only confuse the reader.

I still need to check whether the NotifyProperty change semantics and the DeepCopy independence guarantee are exercised anywhere else. If they aren't, I'll keep that gap visible rather than assume coverage. The first thing to get right is the closing brace after the TraceLog test, so that the class still ends correctly. I also need to make sure that System.Collections.Generic and the other remaining usings are still used by the remaining tests. The remaining tests should build and pass unchanged, which confirms that nothing else in the file depended on the removed fixtures.